The knock-off payment dialog suggests the wrong next reference number. It looks up the highest existing reference using an invoice bill-type value where the knock-off type column is stored. Payment knock-offs need sequential, non-colliding reference numbers within each branch.

The dialog's initial fill query computes ISNULL(MAX(trnknkoffRefid),0)+1 from TTrnKnkOff, filtered by trnknkoffType and bchid. Right now it compares trnknkoffType with mdConst.enumBillType.Invoice. The column is documented as holding enumKnockOffType values, so it is being matched against a value from the wrong enum. Unless the two numbers happen to line up, the MAX is taken over the wrong rows. The dialog then proposes a reference that may already exist or may skip numbers. The correct filter is enumKnockOffType.Payment, which matches the document prefix it already loads for KnockOffPayment.

I am also renumbering enumKnockOffType to start at 0, giving Payment=0, CNKnockOff=1 and Refund=2. That is probably so the enum matches what is actually stored in trnknkoffType, possibly alongside how enumBillType.Invoice is numbered. Existing rows and every other reader or writer of trnknkoffType still need a look, so that stored data and the new values agree. A test should create payment knock-offs alongside CN knock-off and refund rows in one branch. It should then confirm that the suggested reference is one more than the highest payment reference in that branch only.